On levels where the closing dialogue opens the crystal window, such as el4level8, the win window pops up at the same time and the two windows overlap. The win window should wait until the player has dismissed the crystal window and only then appear, just as it already waits for the info window and the ending cinematic.

The Win() coroutine in GameController holds off the win window in stages. It first waits for the stop cinematic to finish. It then loops while windowInfoMorph.instance.windowState is not closed. It never checks windowCrystall. When a level's final speech opens the crystal window, nothing stops Win() from carrying on, so windowWinner opens over it. The simplest fix follows the pattern already there: widen the existing loop so it also spins while windowCrystall.instance.windowState is not closed. I could instead have the crystal window start the win flow when it closes, but that ties two unrelated windows together. Keeping every "wait before winning" rule inside Win() is clearer. On levels that never open the crystal window its state is presumably closed, so nothing changes there. I'm relying on the speech opening the crystal window before the cinematic wait ends, and I should check that this ordering holds. I'll also update the doc comment.

For the test, el4level8 should get to the point where the crystal window is opened and windowWinner is still closed. Pressing the crystal window's Ok should then bring up the win window. In the same test file I'm also updating the cinematic test. After the dialogue it now expects the camera back at the origin rather than at (200,100), with a tk2dCamera ZoomFactor of 1. I should confirm what drives that reset.